In the host scene setup, the game's UI canvas sits under an inactive holder from the moment it is created. All the UI modules, shortcuts and contract screens are then built inside a hierarchy that is already inactive. The mouse cursor manager is also added before any of that UI exists. Setup steps that expect a live canvas, or expect the UI to be there at startup, probably come out wrong. The UI should be built as a normal live hierarchy and turned into the inactive prefab asset only once it is complete. The instantiated UI and cursor handling should then behave as they do in the real game.

Right now the setup creates an inactive "UICanvasAsset" object and builds the canvas under it with Canvas and GameUIRoot attached. It sets GameUIRoot.Prefab straight away and only then builds the modules and other UI parts underneath. Everything in that UI is therefore constructed while inactive, so Awake/OnEnable never run on it at build time. Lookups that ignore inactive objects would also miss it. MouseCursorManager is added with the other managers at the very start, before the canvas exists. If it resolves anything UI-related when it is added, it finds nothing. I think that ordering is the likely cause of the wrong behaviour, though I still need to confirm exactly what MouseCursorManager looks up.

My plan is to build the canvas as an ordinary root object with only Canvas on it. The module manager, LoadingScreen, the WorldElementsMore shortcuts and ContractsScene.Build then work against a live hierarchy. After that I add MouseCursorManager, so the UI already exists when it initializes. Only then do I create the inactive holder, reparent the canvas under it with SetParent(…, false) so its transform is unchanged, add GameUIRoot, and set GameUIRoot.Prefab. The Addressables registration and the UIStarterBehaviour keep working the same way and still point at the finished canvas.

One side effect is that the builders' components get Awake/OnEnable while the canvas is live, and then the canvas goes inactive. I need to check that none of them leave state that breaks when disabled, or that clashes with the instance the starter later creates. Adding GameUIRoot only once the canvas is inactive means it should not initialize on the asset itself. A test should check two things: the instantiated UI has working modules, and the cursor manager ends up connected to the UI as in a normal launch.